The loop that copies converted VAG files out of the temp folder keeps the mapped temp name in a variable called `sVagName`. That name is misleading: the value is the temp file name, which still ends in ".wav", and it is not a VAG name. Readers misread how source paths are built. The wanted outcome is a clear name for this value, with no change in behaviour.

The loop walks `m_table`. Each key is the wav path relative to the destination, and each value is the name used in the temp folder. The existing comment says that value keeps ".wav", so "sub\a.wav" maps to "a.wav", and the code reads "a.wav.vag" from `m_sTempFolder`. If that file is missing, it falls back to "a.wav-L.vag" and "a.wav-R.vag" for stereo halves. Calling the value `sVagName` suggests it is already a VAG name. That invites someone to "fix" the apparent double extension or to run `Path.ChangeExtension` on it, and either would break the lookup.

I'll rename it to `sTempName` so it matches the comment and `m_sTempFolder`. I'll keep the comment, which now reads naturally. The three places that build `sSrc` all need the new name: the mono path and the two stereo halves. I'm not changing string contents or destination logic, so no tests should be affected. A quick check that mono and L/R files still copy to the same destinations is enough. The variable is local to the loop, so nothing outside the method needs updating.